The Gyámhivatal pages get their connection string through several different helpers. This page calls Func_Ret.ConnS_Func_Ret(), and a neighbouring page calls Pub.ConnS_Func_Ret(). The shared helper code is being consolidated into Fuggvenyek, so these scattered entry points get in the way and probably stop the page from building cleanly. The page should get the connection string from the same consolidated place as its siblings. Nothing the user sees should change: the period check, loading, editing and posting of requests (kérelem) should keep opening the same database as before.

Every database touch on this page builds its SqlConnection from Func_Ret.ConnS_Func_Ret(). That covers OnIdoszakClick, the two loading paths around createUserControls, OnEdit and OnPost. Some of these calls pass the value straight to the constructor, and others call ToString() on it first or assign it to ConnectionString. Across the same module, another page uses Pub.ConnS_Func_Ret() for the same purpose. The real need is to have a single owner for the connection-string helper, and the rest of the project is moving to Fuggvenyek, which already exposes things like Fuggvenyek.DBFuncs.

I could add a forwarding shim under the old Func_Ret name so this file keeps compiling. That would preserve the split the consolidation is meant to remove. Instead I'll point each call site at Fuggvenyek.ConnS_Func_Ret() and leave everything else in those methods alone. The ToString() calls stay where they are; they look redundant, but removing them is outside this change. The using blocks, the state checks before Open, and the saveKerelem flow also stay as they are.

I still need to check that Fuggvenyek.ConnS_Func_Ret returns the same string the old helper did. That matters especially for any session-dependent choice of database, because OnEdit and OnPost write kérelem data through that connection. Other files in this area change along the same lines, for example the Pub call sites and some namespace qualifications, so the build has to come out clean as a whole. A test, or at least a manual check, should confirm three things: that editing an existing request and posting a new one still write to the expected database, that TextBoxDBKerelemID gets filled, and that the period click still switches on InputDropDownJogcim_ "A" as before.